Rate and price strings can be wrongly treated as zero prices. For example, "USD10.00" or "USDX0700" with extra text around it counts as zero. Hotel rate-by-date entries without an effective date also break parsing. Zero-price detection should match only an exact code-plus-zero string, and entries without an effective date should be skipped, not cause a failure.

ZeroPricePattern is currently "(.{3})0.00". It has no anchors, and the dot before the last two zeros is unescaped, so it matches anywhere inside a string and accepts any character there. A value like "USD10.00" contains "SD10.00"-like substrings. "EUR0x00" also matches. Either way a real price can be flagged as zero. I want the whole string to be three characters followed by exactly "0.00". So I anchor both ends and escape the dot. The doc comment then has to say the whole string must match, because it currently describes the loose behaviour. I need to check whether any caller relies on the old substring match, for example with trailing text, but an exact match is the documented intent.

In the hotel rate-by-date loop, a successful PricePattern match leads straight to DateTime.ParseExact on item.EffectiveDate. A null or empty value makes that throw. ExpireDate is already guarded with string.IsNullOrEmpty, so I add the same check for EffectiveDate to the match condition, and such entries are skipped. Tests should pin down that "USD0.00" matches while "USD10.00" and "USD0x00" do not. They should also cover that a rate with an empty EffectiveDate is ignored without an exception.